The test sync helper no longer dismisses the alert after a failed sync. The alert now appears on the dashboard that replaces the starting page, and its confirm button opens the sync log. Tests need the alert closed without leaving the dashboard.

Right now the helper confirms the SyncPreviewDialog on `main`. It then polls `main.PopupPresenter` for an AlertDialog, with 120 as the wait limit, and clicks POSITIVE. The app has changed how it reports a bad sync. It now calls `App.UpdateContext` first, then shows an OK_CANCEL alert on `Current`, the new dashboard. The positive button is labelled as the synchronization log, and choosing it pushes a SyncLogPage. Because of this, polling the old `main` page probably never finds the dialog. The sync task also awaits the user's answer, so `sync` would not complete, and the wait would run until its limit. Clicking POSITIVE would be wrong as well, because it navigates away.

So I poll `MainPage.Current.PopupPresenter` instead. It is re-read on every check, so it picks up the replacement page. I answer with NEGATIVE, which just closes the alert. The preview step stays on `main`, because that dialog comes before the context update. A clean sync shows no alert, so `sync.IsCompleted` still ends the wait. A test should pin down that a failing sync returns false, that no SyncLogPage gets pushed, and that the dashboard stays current.